The per-file header length in the EncFS code is written as a bare 8 in several places: the rename path that re-encodes a file's header, and the stream reader and writer. The volume info already defines this value privately. Every place should use that single definition, so the sites cannot drift apart if it ever changes.

In the rename routine, the stored file is read into a byte array. If it is shorter than 8 bytes, the routine returns early. Otherwise it takes the first 8 bytes and decodes them with the old path's external IV. It then re-encodes the file IV for the new path and copies 8 bytes back over the start. The stream reader allocates an 8-byte header buffer, and the writer writes 8 bytes of the encoded header. EncFSVolumeInfo already has a private HeaderLength of 8, so the literal duplicates a value that one class owns.

I'll make HeaderLength internal rather than public, so it stays an assembly detail, and reference it at each site: the length guard, the Take, the BlockCopy count, the reader buffer and the writer count. The 8 passed to RandomNumberGenerator.GetBytes is the size of a ulong file IV, not the header size, so it stays. Behaviour doesn't change. A test should check that renaming a UniqueIV file still decrypts under its new path, and that a file shorter than the header is left untouched. Separately, I'll inline the redundant startingPath local in the path Append method.